When a visit is saved with 입원으로저장 from the EMR 진찰 screen, the saved outpatient record is not marked as an inpatient visit. The admission does not take the visit as its first day, and its list, payments and progress notes do not follow. The visit record should carry the inpatient marker so the admission correctly starts from it.

JrSave first calls Public_Main.JrRecordSetting to fill in the jr record. It then fills a blank Ymd or Jinchal from the dto and returns False when Chart is blank. Nothing in JrSave itself sets Weibgu, so after an "입원으로저장" the jr row probably still reads as outpatient. The simplest fix is to have the dto say that this save is a conversion to an admission. Then JrSave sets jr.Weibgu to "1" just after JrRecordSetting, so the value holds no matter what that routine produced. I would rather not change JrRecordSetting's SaveGubun handling, because other callers depend on it.

The caller still has to set WereToIbwon on the dto. It probably does this from SaveRtn(3). The button handler then follows up with ItSave, JsdSave, SunapSave and ProgressReSave. A test should check that jr_weibgu ends up "1" and that it_chojae for the open admission is "1". It should also clean up jsd rows between runs.